The color-space helpers in RenderUtil, and the MaterialPropertyBlock extension that uses them, are cluttered with throwaway locals, redundant double casts in float comparisons, and a self-qualified call. Clean them up for readability while keeping every conversion result exactly the same.

Right now AutoConvert, LinearToGamma and GammaToLinear each store their result in a local named num and then return it. The two threshold checks cast both floats to double before comparing them, and AutoConvert calls RenderUtil.LinearToGamma even though it lives inside RenderUtil. None of this does anything. Widening two floats to double gives exactly the values they already had, so `c <= b` decides the same thing as the cast form, including at the thresholds 0.0031308f and 0.04045f and for NaN. I'll return each ternary directly, drop the casts, and call LinearToGamma unqualified. I'm leaving the constants, the 2.2 exponents and the branch structure alone, because fixing the gamma math is a separate job.

SetFloatAL in MaterialPropertyBlockExt has the same pattern, so I'll pass RenderUtil.AutoConvert(value) straight into block.SetFloat. Nothing here changes behaviour. A test only needs to confirm that both curves give identical outputs just below, at and above each threshold, and that AutoConvert still returns its input unchanged when the active color space is not Linear.